The operation names used in backup manifests (COPY, MERGE, RUN, TAG, IGNORE) are typed as bare string literals in several places, so one typo silently breaks a restore. I want them defined once and shared. The same pass should drop the doubled file-name extraction.

Today the restore loop splits each manifest line and switches on parts[2] against the literals "COPY", "MERGE" and "RUN". Meanwhile the writer side tags entries with "TAG", and the path object defaults to "IGNORE". Nothing ties these spellings together, so a mismatch on either side simply falls through the switch with no action. I'll introduce one shared set of operation names. They stay as constant strings rather than a real C# enum, because the value arrives as text from the file and must keep working as a switch case label. An enum would need parsing and would change what gets written. The constants must keep exactly the current text so that manifests written before this still restore.

The writer sites also need updating: the "TAG" remove and add, the "IGNORE" default, and probably any other literal compare elsewhere, which still needs a look. Path.GetFileName(Path.GetFileName(x)) gives the same result as a single call, so collapsing it changes no output. A test should round-trip a manifest with folder, file, merge and run entries and check that each one dispatches to the right action.